Three problems in the plugin's startup and server-limit handling. First, some settings in the generated config file say "Restart required." twice in their descriptions. Second, when the mod is disabled, some settings in the old legacy section are never moved into the new grouped sections, and the legacy section stays in the file. Third, when a server allows a larger quantity per request than the client's own setting, approved deliveries are still capped at the client's value. Settings should migrate fully whether the mod is enabled or not. Descriptions should read cleanly. The server's quantity ceiling should apply to actual deliveries.

BindSetting binds the legacy entry under ConfigSection only to read its value. It then binds the new entry in the named section with that value as the default, appends " Restart required." to the description, and removes the legacy definition. The Enabled, ToggleKey and CreatureToggleKey callers already end their descriptions with "Restart required.", so those entries show the phrase twice. There is even a comment in BindSetting admitting this. The fix is to drop the phrase from those three callers. I could instead make BindSetting skip the suffix when it is already present. That is a string check guarding against a mistake only our own callers make, so fixing the callers is plainer, and the comment can go.

The migration problem comes from ordering. The catalog prefab lists, MaxCreaturesInArea and the four 06 - Network settings are bound late, inline with their clamps. Config.Save() comes only after them, near the end of startup. The disabled path logs "Visual Item Spawner is disabled in the configuration." and probably returns somewhere in between. That would explain why a disabled run never binds those keys, never removes their legacy copies, and never saves. A legacy RequestsPerWindow would then sit under the old section indefinitely. I'll move every BindSetting call into the top block as local variables, next to the settings already bound there, and call Config.Save() straight after them. The later code then only assigns and clamps the locals. The clamps keep their ranges: 1 to 200 for requests, 1 to 60 for the window, 1 to 10 for retry, 5 to 120 for the timeout, and Math.Max(0, …) for the area limit. The ordering note about the non-admin creature level still holds, because the creature level clamp stays ahead of it. I still need to check that nothing between the top block and the old save point depends on the save happening later.

For server limits, ApplyServerLimits updates the browsers when ServerMaxQuantity is positive, but m_spawnService keeps the client's own MaxQuantityPerRequest. Approved deliveries go through the spawn service, so a server allowing 500 still has the client clamp a 300 request to its own ceiling. I'll also set m_spawnService.MaxQuantityPerRequest from the server value when it is positive, and leave it unchanged otherwise, the same rule the browsers follow. I'll extend the summary comment so it explains why the service is included.

Separately, the creature browser setup builds a fresh CreatureImageProvider every time it creates the browser. That happens whenever there is a local player and m_creatureBrowser is null, which probably includes after the browser has been torn down. Reusing an existing provider with a null-coalescing assignment avoids throwing away whatever it has already built. Because it is built from m_creatureCatalog, I should confirm the catalog instance does not change between rebuilds.

Edge cases. A server that reports zero or a negative maximum must not lower the client's limit, which the positive check handles. A config with no legacy section at all must still end up with the grouped sections. Saving before the disabled check means a disabled mod still writes its full config. That is intended, and players then see every setting.

Tests should pin down these behaviours. The saved file contains "## Enable this mod. Restart required." exactly once and never the doubled phrase. A disabled run whose legacy section holds RequestsPerWindow = 40 ends with that value under [06 - Network] and no [VisualItemSpawner] section. In a client/server run where the server's MaxQuantityPerRequest is 500, a client request for 300 Wood is approved and delivered in full. The delivery lands as six stacks of 50, and the screen reports "given 300 Wood".